The service no longer builds against the newer Quartz.NET scheduler library, whose API is task-based. Scheduler setup, job scheduling, shutdown and the job's entry point all use the older synchronous signatures. The service needs to compile and behave as before on the new library: the SDK update job still runs on its trigger, and stopping still waits for a running job to finish.

In the new Quartz API, `GetScheduler`, `Clear`, `ScheduleJob` and `Shutdown` return tasks, and `IJob.Execute` must return a Task. Today `UpdateJob.Execute` is a void method, and the setup code treats each scheduler call as synchronous. That matters most for `Shutdown(true)`. The comment there relies on it blocking until a running job finishes, so a sync restart in progress completes before the service stops. Called without waiting, it would return at once. Likewise, `Clear` has to finish before `ScheduleJob` reuses the fixed "updateSDK" trigger identity, or the two could conflict.

I'm keeping the code synchronous and blocking with `.Result` and `.Wait()` instead of converting the service lifecycle to async/await. The start and stop paths are synchronous, and the web service's scheduler code gets the same treatment. For `UpdateJob`, I add an explicit `IJob.Execute` that calls the existing void `Execute` and returns a completed task, so the job body stays as it is. One thing still needs a check: `Context.Put` runs after `ScheduleJob`, so a trigger that fires immediately could still see no "service" entry, as it could before. A test should confirm that the job fires and finds the service, and that stopping blocks until a running job ends.